The pattern editor tab is unfinished. Its save button does nothing, so an edited pattern can't be written to a CSV file, and the wave-preview button relies on an update routine that isn't there yet. Users need to save a pattern under a name they choose, with a cancelled dialog leaving things untouched. After a save, the folder and file name fields should show where it went. The preview should draw the step sequence, with ramps as slopes and input-off steps at zero, and show the total test time across all cycles in the selected time unit.

Right now the Program Edit section has a button handler, PE_WaveGraph_bt_Click, that calls PE_WaveGraph_Update, and nothing implements that routine in this file. There is also no save handler for the editor. PE_Clear_WaveGraph already exists, and so do the step-data grid PE_StpDat_dgv, the cycle selector PE_Set_Cycle_nud, the time-unit combo PE_Set_Time_cmb and PE_TestTime_lbl. So I am filling gaps around existing controls, and the editor's private state and limits also need declaring at the top of the section: the step maximum, the row count, the cycle maximum, the judge checkbox and textbox arrays, and the copy buffers.

For saving, I use the helpers the rest of the form already relies on and don't hand-roll a SaveFileDialog. I build the starting path from Get_FolderEnd on the folder text plus the file name. Then I pass it to SaveDlg_FileName with s_Run_Msg[17] as the CSV filter, s_Run_Msg[19] as the "choose save location" prompt, and s_Def_PatFd as the fallback folder. An empty result means the user cancelled, so I return without writing. Save_PatFile does the actual writing and returns a bool. I only update the folder and name fields when it succeeds, so a failed write doesn't make the display lie.

Splitting the saved path back into fields is its own small routine, because load will probably want it too. It cuts at the last backslash. If there is no separator, or it sits at position 0, the folder field gets an empty string. The name has a trailing ".csv" stripped case-insensitively, since the dialog may hand back either case.

The preview starts with a point at time 0, level 0, and walks every row except the last, which is the END marker and holds no step. Column 1 is the step time, column 2 the value, column 3 the ramp flag and column 4 the input flag. A row with no input mark is drawn at zero. For a non-ramp step I add a point at the current time with the new level, which gives a vertical jump. I then always add a point at the accumulated end time with that level. A ramp step therefore runs as a straight line from the previous level. The total time is the sum of step times multiplied by the cycle count, formatted with one decimal, shortened with Get_FloatStr2Short, and followed by the unit text.

A test should build a pattern with a ramp step and an input-off step, then check the exact point sequence and the label text. With steps of 2 s at 1.5, a 3 s ramp to 2, a 1 s input-off step and 4 s at 1, over two cycles, the points should be 0:0, 0:1.5, 2:1.5, 5:2, 5:0, 6:0, 6:1, 10:1 and the label should read "20 s". A new table should leave the chart and the label empty. The saved file should also load back into the editor unchanged, including the cycles and the judge settings.